The view models and their supporting types (M831CMeterViewModel, SpartanMeterViewModelBase, dialogs, update utilities) still live under the BrireTo.SDK.VelveDor namespaces, while other code already references BrireTo.SDK.LDViewModelsStd. The two namespaces split the view-model layer and leave references pointing at the wrong place. Everything should sit under the LDViewModelsStd namespaces, with no stale or unused imports left behind.

This file declares M831CMeterViewModel in BrireTo.SDK.VelveDor.ViewModels. It imports a whole set of VelveDor namespaces: Bases, Constant, Dummy, Interface, Messages, Updates, Utilities, ViewModels.Dialogs and ViewModels.Pages. It also imports ReactiveUI.SourceGenerators and Touch30DbcNet. Sibling files are moving to LDViewModelsStd.Interface, Utilities, ViewModels.Dialogs and Base, and one file already declares BrireTo.SDK.LDViewModelsStd.Base. So this partial has to move to BrireTo.SDK.LDViewModelsStd.ViewModels. It also has to stay in the same namespace as the other M831CMeterViewModel partial, or the two halves stop combining into one class.

I will remap only the namespaces this file actually needs, which are Interface, Utilities and ViewModels.Dialogs. I will drop the others rather than invent LDViewModelsStd equivalents for them. That includes Bases and Dummy, and ReactiveUI.SourceGenerators and Touch30DbcNet, which this file probably doesn't use. If the class does rely on [Reactive] source generation, the build will say so, and I will need to check that before removing that import. The other partial will pull in LDViewModelsStd.Base, so the Base types it uses there should still resolve. The build is the real test: both partials need to compile as one type, and nothing should still point at the VelveDor namespaces.